On the document entry form, a detail row's amount and the totals do not follow the count and unit price while they are being typed. They also do not follow when an item is picked from the item list and its unit price fills the row. The amount, subtotal, tax and claim total should update at once, so the user sees correct figures without first leaving the field.

Right now Data_TextChanged only copies the screen into the document through GetDocData, and it skips that while bFilling is set. Nothing there recomputes the row amount, so tbxPrices and the totals probably only refresh when some other event fires. The case that shows it most clearly is item selection. Picking an item writes the unit price into tbxUnitPrices, but the amount stays at the old value. My plan is to call sumPrice from Data_TextChanged whenever the sender is one of tbxCounts or tbxUnitPrices. The row index comes from vScrollBar1.Value - 1 plus the control's Tag, since the visible rows scroll over the detail lines. Hooking the shared TextChanged handler covers typing and programmatic fills alike, so I don't need to patch the item-selection path separately. If the item fill runs with bFilling set, it would be skipped, and I still need to check that. Likewise I need to check that sumPrice does not itself write a count or unit price box and loop back into this handler.

The test should type "3" and "1,500" into row 2 and expect "4,500" before the row loses focus, which also shows that comma-formatted input is parsed. After the item is chosen, the price should become "360" both on screen and in Detail[2].Price. The subtotal should be "360", tax "28" and claim "388".